The HART command code in DragonX still uses the enum names from the old DDL library: ItemType.COMMAND_ITEM, CommandDataType.REQDATA and CONST, ValueType.HART_DATE. It also still imports Welbetor.Dds.DDL. The managed Hart layer now wraps the yddsH service and names these values differently, so this file no longer builds against it. The command class should report its item type, build and parse packets, and handle date values the same way as before, using the current names.

The command class takes its enums from Welbetor.Dds.DDL and from older spellings in Welbetor.Dds.Hart. Its `type` property returns ItemType.COMMAND_ITEM. The packet builder switches on CommandDataType.REQDATA and CommandDataType.CONST. The response parser skips a variable's size when the packet is CONST. A value-type switch lists ValueType.HART_DATE alongside TIME and DATE_AND_TIME. The Hart layer now builds items from yddsH flat records, and its GetItemBaseInformation dispatches on ItemType.COMMAND, so the command has to report that exact value or the two sides will disagree. The variable and expression code is being renamed the same way (VARIABLE, INTEGER, FLOAT, DOUBLE, Read), and I should follow that rather than add aliases or keep the DDL import for compatibility. Once nothing references the DDL namespace, I drop the using.

The mapping is one-to-one. REQDATA becomes Reference, CONST becomes Const, HART_DATE becomes DATE and COMMAND_ITEM becomes COMMAND. The control flow stays the same. The Packed ASCII handling, the endian conversion and the skip-by-size rule for constants are left alone. Any other Hart files still using the old names probably need the same sweep. The underlying numeric values are worth checking too, because `type_size.type` is cast straight to ValueType and must line up with the engine's codes. A test should check that a command reports ItemType.COMMAND, that a packet with Reference and Const entries builds the same bytes as before, and that a DATE variable takes the same branch as TIME.